The settings panel has no way to reach the controls or button-layout screen in this menu setup. Players cannot open it from settings, and even if they got there, it has no Back button to return. Settings should offer a "Controls" entry that opens the button settings screen, with a working Back. Separately, the lose panel should stop being renamed to "ScoreScreen" and keep its own name.

The menu wiring builds each panel's buttons by name against MenuManager's methods. Start has entries for Social, Containers and Player. The pause popup gets Resume, a list of popups gets Close, and a list of full panels gets Back, all tied to menus.GoBack. The button-settings screen appears nowhere. No button in settingsPanel opens it, and menus.buttonSettings is missing from the Back list, so it cannot be entered or left. I'm adding a "Controls" button under menus.settingsPanel.transform that calls menus.ShowButtonSettings. I'm also appending menus.buttonSettings to the Back loop instead of writing a one-off Back call, so it matches the other panels.

The panelNames table maps fields whose scene object name differs from the field name. The ("losePanel_v2", "ScoreScreen") pair is dropped, so that panel is now found and named by its field name. That is probably meant to line up with how the scene object is named now. It still needs a look to confirm nothing else depends on the "ScoreScreen" name. A test should check that settings contains a Controls button which opens buttonSettings, and that buttonSettings has a Back button that returns via GoBack. It should also check that the lose panel resolves under its field name.